The course-by-id lookup ignores whether the database query succeeded. Any failed query, whether a connection error or something else, is silently turned into an empty list and reported as "course not found". It should behave like the slug lookup: a genuine no-data result stays a plain miss, and real query failures surface as errors instead of being masked.

Right now the id handler, inside the cached lambda keyed on requestData.Id, runs the GetRecords action and immediately casts its Data to IEnumerable<object>, falling back to an empty list. The Success flag is never consulted, so a failed query looks exactly like a course that isn't published, and the caller reports COURSE_NOT_FOUND. The existing comment even calls out that this differs from the slug handler. I'll keep the action result in a variable and check Success first. If the ErrorCode equals the database NO_DATA_FOUND code, I'll return an empty CachedCoursesListResult, which probably leaves Records unset so the later check still yields COURSE_NOT_FOUND. Any other failure throws InvalidOperationException with the result's Message. A successful result whose Data isn't a sequence still becomes an empty list, and I'll update the comment to say so.

Throwing inside the cache factory also means a transient error probably isn't cached as a miss, though that depends on the cache helper and still needs a look. Tests should cover three cases: NO_DATA_FOUND maps to not found, another error code propagates as an exception, and success with matching data returns the course.